There is no test showing that a save request naming a master file with no matching service is refused with an error rather than silently accepted. Such a save through the service should come back with an error mentioning "Invalid MasterFile", and this should be covered so the dispatch behaviour stays pinned.

SaveUpdate on CALVARENService takes a list of IMasterFile and probably hands each one to a dispatch that picks a service by MasterFileName. I want a test showing that an unknown name reaches that dispatch and is refused, not dropped. The simplest way to get a valid master file is to ask IDefinition, through Factory, for the "Account" definition, then rename it to something no service handles, such as "NoSuchMasterFile". Everything else on the object stays real, so an error can only come from the unknown name and not from a malformed input.

The test needs the usual context setup, RefreshContext first and CleanContext in a finally block, the same way the neighbouring tests do it. It should assert that the result's HasError is true and that one of the entries in Errors contains "Invalid MasterFile". Checking that text, and not only the flag, ties the failure to the dispatch refusal instead of some earlier failure.